The "Other Transaction" tile is built on this page, with its image, label and tap handler, but it never shows up in the tile grid. Users who are allowed to record cash payments should also see and be able to tap "Other Transaction", placed after the cash payment tile, so they can start that transaction from this screen like the others.

Right now the page creates otherTransactionFrame from "transaction.png" and AppResources.OtherTransaction and attaches a TapGestureRecognizer to it. permitFrames, though, only receives the invoice, order, return and cash payment tiles, each added when its Functions.IsAccessPermission check passes. Nothing adds the other-transaction frame, so it is dead UI, and the comment above it says exactly that. The least invasive fix is to gate it on the permission it belongs with, "CashPaymentToolStripMenuItem" with PermissionStatus.Add, and add it directly after creditVoucherFrame under the same condition. I'm not inventing a separate permission key for it, because I don't know that one exists.

Order matters because the sequence of adds decides the tile positions. Putting it last keeps the existing tiles where they are. The grid has two equal columns and three Auto rows, so five tiles fill three rows and the last row has a single tile. That still fits the three rows without resizing, but the placement loop further down still needs a look to confirm it handles an odd count. I'll also update the stale comments. A test should check that a user with cash-payment add permission gets both tiles, with the other-transaction tile last, and that a user without that permission gets neither.